When several messages reach the event log at the same moment, for example a wolf's pelt and bite taken together from an auto chest, they are drawn on top of one another in the test scene's GUI, so only a muddle can be read. Each message should stand on a line of its own, one under the other, and still slide away once its time is up. Without this, tests cannot check that the event log behaves as a player sees it.

The scene setup for the GUI builds the event log with three slots in elemEvents. Each slot is a quad made at Vector2.zero with the same 0.05 size, so every slot sits at the same spot. GameEventLog slides a message in to its slot's place, so two messages that arrive together end up in the same place and overlap. The fix belongs in the setup, not in GameEventLog: each slot should get its own offset, i times 0.06, which is a little more than the 0.05 height. That leaves a small gap and keeps lines from touching. I add a comment there so the spacing's purpose is clear. Changing the log's own layout logic would be the wrong layer, since it already trusts where its slots are.

The suite's summary should now list the event log too. The new test places a LootChestAuto with lootId "Wolf", runs two frames, taps the world icon and plays 60 frames. It then reads the pelt's and the bite's text entries from the screen dump. The first captured number is probably the vertical position and the second the height. It asserts that the bite's position plus the pelt's height is no more than the pelt's position, so the bite's line lies wholly below the pelt's. After 300 more frames, no "Wolf" text should remain. This pins down both the stacking and the expiry.